Drawing the fault-line annotations for a microseismic event means rotating each line's endpoints around the event position by the event's direction. The rotation result does not come back in the point form that fracture lines store, so every call site in the plotting view model (strike-slip and dip-slip alike) converts each coordinate to single precision by hand. This repetition is noisy and easy to get wrong when new fault types are added. I want rotated endpoints to be usable directly as fracture-line points, with the plotted lines looking exactly as they do now.

Right now each fault line (fractureLine1, 2, 3, 6 and 8 in the switch, plus fractureLine1 and 2 in the later method) is built in plot coordinates. Its p1 and p2 are then passed through PointRotate along with a pivot, which is the event's X and Y offset by EAxisMin and NAxisMin, and CurMmEvent.Direction. The pivot is already built as a FracturePoint with explicit float casts. The value that comes back is then unpacked: its X and Y are each cast to float and wrapped in a new FracturePoint before being assigned to the line's endpoint.

The casts on the result tell me PointRotate currently hands back something whose coordinates are not the float type FracturePoint takes. Most likely it is a double-based point. So the conversion is pushed out to every caller, seven places with two endpoints each. That is twenty-eight identical narrowing casts that must be repeated for every new fault type drawn.

I'm moving the conversion into the rotation helper so that its result already has coordinates in FracturePoint's type. The call sites then just pass X and Y through. I could widen FracturePoint to double instead, but that would affect every other user of the type and the annotation builders, CreateStrikeSlipModel and CreateDipSlipModel. It would also change what gets plotted, which I don't want here. The pivot construction keeps its float casts, because CurMmEvent.X minus EAxisMin is still a double expression feeding a float-based point. I'm leaving those alone. The outer code still constructs a fresh FracturePoint from the result rather than assigning the returned object directly. I'm keeping that shape so the change is purely about the numeric type and doesn't raise new aliasing questions about the returned instance.

The numerical result should be unchanged. The narrowing to float happens once either way, just inside the helper instead of at each caller. The one thing to watch is that the helper narrows only at the very end. If it truncated before applying the sine and cosine, precision would drop compared with today. The comment about rotated coordinates not meeting at one point describes an existing fitting workaround. This change doesn't attempt to fix that, and the sub-segment fitting after it stays as is.

Other places need a look too. Any other callers of PointRotate probably also cast its result, and they need the same cleanup or they will stop compiling if the return type changes. Those call sites are most likely elsewhere in this view model or in related plotting code. I also need to check that nothing relies on the old return type's members beyond X and Y.

For a test, I'd rotate a known endpoint around a known pivot by a few directions, including 0, 90 and 180 degrees and a non-axis-aligned angle. I'd assert that the resulting FracturePoint coordinates match the previous double-then-float values exactly. A second check should build one strike-slip and one dip-slip annotation for a fixed event and compare the endpoints against values captured from the current behaviour. That confirms the plot is unchanged.